In the access-user assets list, the "hired by", "returned by" and "last hired at" columns do not show who or where by name. A maintainer wants these columns to show the person's name and the virtual terminal's name, so staff reading the list can tell who took or returned an asset and at which terminal it was last hired.

The assets list presenter fills the asset-type and group look-ups from their proxy services before filling the controls. It does nothing for the person and terminal columns, so HiredByID, ReturnedByID and LastHireVirtualTerminalID have nothing to map an ID to a name. My plan is to have the presenter also fetch all persons through IAccessUserPersonProxyService and all virtual terminals through IVirtualTerminalProxyService, then pass them to new fill methods on the list view. The terminal service needs a GetAllListItems; it returns an IList, and I call ToList on it before handing it over. On the entities, I add a DisplayName that returns Name on the person and on the virtual terminal. That gives the columns' editors one display member, and it leaves alone the existing UserFriendlyName, which the tree captions use.

Both "hired by" and "returned by" take persons, so one person list should feed both columns. The test saves a person, a hire terminal with its controller and server, and an asset. It opens the asset master-details document, finds the grid in AccessUserAssetListView, and checks that each column's ColumnEdit turns the saved IDs into "Hal 94" (for both person columns) and "Desk 94".